The shop purchase test confirms the diamond cost shown in the confirmation dialog, but not the balance the dialog shows. A wrong "current diamonds" figure could go unnoticed. The test should pin down that the displayed balance matches what a new account actually holds.

In the shop flow test, clicking the item opens Container_Confirm, and we check only that Label_m_DiamondCost reads "10". After Btn_OK we check that Account.cash drops by 10. Label_m_DiamondCurrent is never asserted. The dialog computes that figure by adding the free cash to the cash, so a bug in that sum, or in which field feeds the label, would slip through. I want the test to cover that label while the confirm dialog is open.

A new account holds no free cash, so the expected text is simply cash.ToString(). I don't want to rebuild the sum inside the test. Instead I'll first assert that Account.freecash is 0, which makes the assumption explicit. If a future default grants free cash, the test will then fail on that precondition instead of on a confusing label mismatch. A short comment will explain why free cash is expected to be zero.